In the WinForms result-display code, the label placement uses a variable named `minY` that actually holds the polygon's largest Y, so the name contradicts its own comment and its value. The clone method also builds a temporary only to return it. This misleads readers. Rename and tidy it so the code says what it does, with drawing behaviour unchanged.

Right now `PolygonResultDisplay.Draw` orders `DefectInfo.Points` by Y, takes `Last()`, and stores the result in `minY`. That is the largest Y, which in screen coordinates is the lowest point of the polygon. The comment above it already says "the largest Y is taken". The label is drawn at `minY + 5`, centred on the mean X, so the behaviour is correct and only the name is wrong. I'll rename it to `maxY` and leave `OrderBy(...).Last()` alone so placement stays identical. The sibling shape that uses `CreatePoints` has the same misnaming and gets the same rename. While I'm in this file, `Clone` builds a `cloned` local only to return it. I'll return the new `PolygonResultDisplay` directly, still cloning `DefectInfo` so moving the copy doesn't shift the original's points.

Nothing observable changes. The arguments to `DrawString` and the constructor arguments in `Clone` stay the same. A test, if one is wanted, should pin down that the label's Y is five pixels below the polygon's largest point Y. It should also check that moving a clone leaves the original's points untouched.